The report menu test checks that a report's start date picker opens on the current day by comparing it to the machine clock. The application's own notion of "today" can differ from that clock, so the test can fail wrongly. It should compare against the application's business date instead.

The test opens each report from the menu and records a summary string: the unit combo text, its items, the report type (or "-"), and whether BASLA_TARIH's date equals Date.Today. The date picker probably gets its default from the application's current business day, held in BU_GUN, rather than from the system clock. When those two differ, such as after midnight, with a configured working date, or in a test setup that sets BU_GUN, the last field comes out False and the recorded expectation no longer matches, even though the report behaves correctly.

I plan to compare against Date.Parse(BU_GUN).Date so the check follows the same source the form probably uses. I'm keeping .Date on both sides so any time part stored in BU_GUN is ignored. Date.Parse depends on the current culture, so I still need to check that BU_GUN's format parses reliably in the test environment. The test should then show True whenever the picker opens on BU_GUN, whatever the wall clock says.